The theme controls need to build and run on the newer Avalonia version the front office is moving to. The overlay still looks up controls in the window through an interface that version no longer has, so the project fails to compile. Theme authors also want each overlay template to show a heading above its content, with a font size they can set and a sensible default. Overlay lookup and button-grid resets must keep working exactly as before.

Right now ThemeOverlay finds overlays and resets their button grids by casting Window.Content, or the overlay itself, to IControl and calling GetVisualDescendants. Newer Avalonia drops IControl, and GetVisualDescendants is an extension on Visual, so I cast to Visual instead. The rest of both lookups stays the same. FindOverlay still matches on TemplateName and takes the first match. The reset loop still skips ThemeNumpad instances and copies to an array before calling Reset. The null behaviour does not change: if Content is not a Visual, the cast gives null, just as the IControl cast did, so I am not adding a guard here. ThemeButtonGrid's ResetAll and FindGrid get the same switch to Visual, along with dropping IStyleable in favour of StyleKeyOverride, so the migration stays consistent across the theme. The usings for the PointOfSale and POSTicket namespaces look unused in this file. I'll remove them and let the compiler confirm nothing still depends on them.

For the heading I'm adding two styled properties to ThemeOverlay. OverlayText is a string, and it defaults to null, so templates that don't bind to it are unaffected. OverlayTextSize is a double with a default of 24, so a template can bind a font size without every overlay having to set one. I'm using styled properties rather than plain CLR properties so that themes can set them from styles and template bindings can follow changes.

The XAML templates that should show the heading still need a look, to bind to these properties. A test should check three things. FindOverlay returns the overlay with the matching TemplateName. Resetting an overlay resets its button grids but leaves numpads alone. OverlayTextSize reads 24 when unset and OverlayText reads null.